In the SQL dialect's WHERE builder, a condition marked with the Not relationship is joined like a plain AND, so the negation is silently lost and queries return the wrong rows. Not conditions should be negated. Contains should also stop being treated as a plain Like.

When the WHERE builder joins the conditions, it looks only at whether each parameter's Relationship is eRelationship.Or. Anything else, including eRelationship.Not, gets " AND ". The caller asks for an exclusion and gets an inclusion. The smallest fix stays at the join point: emit " AND NOT " for Not, so the next Condition result is negated. This keeps Condition itself untouched. A joiner only applies from the second parameter on, because of the i > 0 guard. So a Not on the first parameter still has no effect, and that needs a separate look.

In Condition, eCondition.Contains currently falls through into the Like branch and becomes LIKE '%value%'. I am taking Contains out of that branch so it no longer means the same thing as Like. I still need to check whether another case in the switch or the default handles Contains, and whether other dialects mirror this code. Tests should assert the exact " AND NOT " text between two conditions, that Or and And are unchanged, and what SQL Contains now produces.